In the view model base class, the loop that builds HTML table rows names its iteration variable `test`. That name reads like leftover debugging code and hides what the loop handles. Readers should be able to tell at once that each element is a row item from the table's value collection.

The row-building code takes `values[htmlVariable.Name]` as an `IEnumerable`. For each element, it splits `htmlVariable.Format` on commas and uses reflection to read each named property. The value is HTML-encoded and wrapped in a `<th>` cell, and the cells become a `<tr>`. The iteration variable is called `test`, which says nothing about its role. Each element is one row of the table, so I'll rename it `rowItem` and update the two places in the reflection call that use it.

This is a naming change only. Encoding, the null-conditional `ToString`, and row concatenation all stay as they are. The variable is local to the loop, so nothing else needs updating. Behaviour is unchanged, so existing rendering tests should still pass. If none exist, a small test that renders a list of objects into rows and checks the cell output would lock this in.